When a business transaction is decorated with the page it came from ("Buy via Home"), every request creates a new definition with a new id. Repeated requests for the same page should reuse one decorated definition. That definition should also count toward the external-transaction cap, because today the counter grows past its limit without bound.

Right now, in getBRTMTrxDef, whenever the "p" value is present, is not "-1", and skipDecoratingBT() is false, I append " via " plus the page to the name. I then take sExternalBizDefCounter.next() and build a fresh BizTrxDef on every call. Nothing caches it, and the counter is never compared against fMaxEbtLimit. So the same transaction and page produce a new id each time, and the id space shared with external transactions keeps filling.

My fix is to key the decorated definition on the transaction id plus " via " plus the page, and store it in fEbtsMap next to the external transactions. On a miss, I check sExternalBizDefCounter.peek() >= fMaxEbtLimit first. If the cap is reached, I return the undecorated bizTrx instead of taking an id. Otherwise I call next(), create the definition, and putIfAbsent it. I then always return whatever the map holds, so if two callers race and both take an id, they still end up with one definition. The price is that one id may be wasted. I key on the id rather than the name, because two transactions could share a name. A test should call the method twice with the same transaction and page, then assert that the name is "Buy via Home" and that both calls return the same id.